Tests that check a controller restarts after its loop ends currently stop the controller directly. That call can race the restart it triggers and strip the restarted controller of its subscriptions or token source, making these tests flaky. They should end the loop the way a real handler fault does.

Right now the restart tests call StopProcessing on the singleton: AuthenticationManager, ProbeManager, DeviceManager, PostureManager and ClientEventManager. Then the AuthenticationManager, ProbeManager and ClientEventManager tests wait for the TamperProof event carrying the manager's name. The trouble is that StopProcessing runs on the test thread. The loop's end kicks off a restart, and a stop that lands late probably tears down what the restarted instance just set up, such as its subscriptions or its cancellation token source. I'd rather end the loop from inside, the way a fault in a handler does. Handing the controller's own OnTamperEvent a TamperProof with no action puts the fault on that controller's queue only, so no other controller is touched.

I'm putting a small static Crash helper on the fixture that takes the handler and invokes it with null sender and an empty TamperProof. The test classes then call ServiceFixture.Crash, or just Crash inside the fixture's own tests.

ClientEventManager is the edge case. Its test pokes its tunnel handler with a null Tunnel payload instead. That handler reads the state, so the read probably faults and the loop ends the same way. That needs a check.

The tests should still pin down that the named TamperProof appears after the mark. They should also check the post-restart effects: a session extend, status, posture and events resuming.